When a cutscene script finishes all its routines, it reports itself done, but its clock keeps firing in the background instead of switching off. Stopping or pausing a running script from the editor can also collide with a tick on the clock's thread. That tick may be halfway through the routine list while Stop clears it. Anything that lists or looks up routines at that moment can hit the same clash. A script should leave its clock off once it is done, stopped or paused. Stopping, pausing or inspecting routines while a tick is running should never break the run or throw.

The script drives itself with mClock, a System.Timers.Timer. Its handler ends by setting the interval and calling mClock.Start() every time, whatever the state. It probably runs Tick first and uses a non-repeating timer. Tick only executes while mState is Running, and it flips the state to Stopped and sets mIsDone when mRoutines is empty. Nothing stops the restart, though, so a finished, stopped or paused script keeps re-arming a timer that fires and does nothing. Tick runs on the timer's thread. Stop, Pause, GetRoutine and the Routines property run on the caller's thread, usually the UI, and all of them touch the same list. Stop's mRoutines.Clear() can therefore run while Execute is iterating. The Routines property hands out the live list, so any caller enumerating it is exposed the same way.

I will serialize all of this on mRoutines itself. It is private and is only ever cleared, never replaced, so it works as a lock object. Tick's whole body goes under the lock. So do the state changes in Stop and Pause, and the loop in GetRoutine. Routines returns a copy taken under the lock, so callers can enumerate at leisure. The restart in the handler also needs a guard. Checking IsRunning alone is not enough: Stop could land between that check and Start() and leave the clock running. So the check and the Start() go under the same lock. Then a Stop or Pause that happens either finds the timer already stopped or runs after Start() and stops it. The end-of-routines case is covered because Tick has already set Stopped before the guard is checked.

Deadlock is the edge I have to weigh. C# locks are re-entrant on one thread, so if Execute calls back into GetRoutine or Routines while ticking, that is fine. Stopping the timer inside the lock does not wait for a running handler, so Stop blocks only until the current tick finishes. Resume and Start still restart the clock themselves. I should check that they set Running before they start it, or the new guard in the handler will not matter to them.

A test should run a short script, such as a single Wait, with the real timer until IsDone. It should allow a little extra time, then read the private mClock by reflection and assert it is not Enabled. That pins down that the clock goes off on its own when the routines run out.